The device data source code still builds against the old VelvaVia.Settings types. The project now takes its shared settings and data-stream types from GalmeNex, where several enum members have different names, so this file no longer compiles. It should use the GalmeNex names with unchanged behaviour: the same channel setup, the same filter readout, and the same reset of the selected data source when a connection fails. Also, GetMeaLockMask currently accepts a negative connector index and returns a meaningless lock mask. A negative index should be rejected the same way an index that is too large already is.

This file still imports VelvaVia.Settings and uses that namespace's enum spellings. Examples are DataSourceSettings.enDataSource.Invalid, enRawDataType.Int32, enUnit.unit, enUnit.volt, and FilterSummary.enFilterBand.HighPass and LowPass. The neighbouring data sources and the filter configuration class are moving to GalmeNex. That library spells these members Undefined, Int32_t, None, Volt, Highpass and Lowpass. Until this file follows, the project cannot build. So the main job is to switch the using directive to GalmeNex and rename each member to its GalmeNex equivalent.

The data source enum needs the most thought. The old code had three "nothing selected" states: Invalid, InvalidMultiwellMEA and InvalidMultiwellSysavik. The switch that maps a data source to VelvaVia.enDeviceType lists all three as cases that simply break. GalmeNex has a single Undefined member, so those three cases become one. The MultiwellMEA and MultiwellSysavik cases keep returning their device types, and the default branch still throws ArgumentOutOfRangeException. I should still look at whether anything else in the project tells the three old invalid states apart, because that distinction no longer exists.

The connect path resets Settings.SelectedDataSource in four places. These are the disconnect branch inside the device setup, the fall-through after a failed connect, the CUsbExceptionNet handler and the SEHException handler. Each one now resets to Undefined instead of Invalid. The IsConnected handling around them stays as it is.

For the channel entities, I rename members and keep the values. The digital channel keeps a conversion factor of 1 and ADCBits of -1, and now uses Int32_t with enUnit.None. The auxiliary channels keep this.conversionFactor, adcBits and Settings.SignalExponent, and now use Int32_t with enUnit.Volt. The replayer data source already uses Int32_t, None and Volt for its entities, so this keeps all the data sources consistent.

ReadOutFilterSettings indexes the dictionary returned by FilterConfig.GetFilter. That method now keys its results on Highpass and Lowpass. The device's Highpass band maps to Highpass, its Bandpass band maps to Lowpass, and the hardware low-pass maps to Unknown. The keys I look up here have to match those names exactly. If they do not, the lookups miss even after the file compiles, so I pass filters[Highpass] and filters[Lowpass] to Settings.SetFilter.

Separately, GetMeaLockMask only checks connectorIndex < maxNumberOfVirtualDevices before shifting BRANELOR_LOCK_MASK_MEA left by the index. In C#, the shift count on a uint uses only its low five bits. A negative index therefore does not fail; it turns into a large shift and yields a mask bit that does not belong to any connector. The fix is to add connectorIndex >= 0 to the same condition, so negative values take the existing out-of-range path. I am not adding a separate guard or exception, so both kinds of invalid index behave the same.

Tests should cover GetMeaLockMask at -1, 0, maxNumberOfVirtualDevices - 1 and maxNumberOfVirtualDevices. The two valid indices should give the shifted mask, and the two invalid ones should give whatever the out-of-range branch produces. Tests should also check that the device-type mapping returns nothing for Undefined, and that a failed connect leaves SelectedDataSource at Undefined. Finally, the digital and auxiliary channels should carry Int32_t with units None and Volt, and the filter readout should pass the Highpass and Lowpass entries to SetFilter.